The FlexRay project migrator refers to element types and key-slot types by names that no longer match the FlexRay data model. Pins become In and Out ports, bus blocks become output ports, and the root becomes the cluster. The migrator should talk about these elements under the model's current names. Loading an old project must still do exactly what it does today: rebuild LPDUs, assign key frame types, set payload-length flags and connect ports. Until the names line up, the migrator and the data model are out of step, and migration of older projects is at risk.

Right now this part of the migrator works on the node data through EElementType members with an EElementType_ prefix. These include EElementType_PDU, EElementType_LPDU, EElementType_Port, EElementType_BusBlock, EElementType_ECU and EElementType_Root. It also sets key frame types through EFlexRayKeySlotType_NoKeySlot, _SyncFrame and _StartupAndSyncFrame. The logic has several jobs. It deletes and rebuilds every LPDU from the K-matrix. It connects each new LPDU to the Port, BusBlock and LogCom parents of its PDU. It works out FlexRayKeyFrameType from the sync and startup flags and the static slot count. It sets the RX and TX payload-length flags on PDUs, their first LPDU parent, and the ports around them.

The data model is settling on names that describe the role of each element in the HIL setup. The other migrator files move the same way: signal configs become HILSignal, frame configs become HILPDU, Rx and Tx port instances become HILInPort and HILOutPort, and the topology becomes HILCluster. This file has to follow, or it drifts away from the model.

The mapping is not just dropping a prefix, so I take it concept by concept. PDU maps to HILPDU and LPDU to HILLPDU. Port is the receive side: the code already chooses the RX parameter names ("RXRawDataSLGeneration", "IsRXPayloadLengthManipulable", "RXPayloadLengthPort") when the type is Port, so Port maps to HILInPort. BusBlock is the transmit side, which takes the TX names and "TXPayloadLengthPort", so it maps to HILOutPort. The Root child that carries "gNumberOfStaticSlots" is the cluster, so it becomes HILCluster. The ECU type becomes plain ECU. EFlexRayKeySlotType loses its prefix, giving NoKeySlot, SyncFrame and StartupAndSyncFrame.

I keep the control flow exactly as it is. The delete-then-rebuild of LPDUs, the Contains guards against double connections, and the order of the key frame type checks all stay. So do the [0] indexing on the frame element, the cluster child and the first LPDU parent, and the IncorrectElementTypeException thrown for a wrong PDU or port. These carry behaviour that old projects depend on, and a rename is not the place to change them. The exception for a bad port now reports HILInPort, just as it reported Port before. Some references are not clearly part of this mapping: EElementType_LogCom, EElementType_Frame and EElementType_BusPort. I need to check whether the model still has them under those names or whether they move as well. The comments in this file still speak of Port and BusBlock, which is probably fine as a description, but they need a look.

Other places have to agree. The element-type checks in SetPayloadLengthManipulationProperty must accept both HILInPort and HILOutPort, the way they accepted Port and BusBlock. Any parameter names the code reads from these elements must still exist on the renamed types. That includes SLBlockGeneration, ECUFrameRef, ECULPDURef, FlexRayKeyFrameType and gNumberOfStaticSlots, and I should confirm it in the model.

Tests should load an old single-channel project and check several things. The rebuilt LPDUs should carry the same ShortName, ECULPDUId and ECULPDURef as before. Each LPDU should have exactly one connection per In port and per Out port of its PDUs. A frame that is both sync and startup should get StartupAndSyncFrame, while a startup-only frame should get NoKeySlot. The RX and TX payload-length flags on PDU, LPDU and port should match what the migrator produced before. A port id of the wrong type should still raise IncorrectElementTypeException.